The room floor and world sprites no longer draw correctly against the graphics API the game is moving to: the old sprite-batch blend and save-state settings are gone. The floor texture must still repeat across the whole room and fade with shake, and transparent sprites must blend as before.

Right now the floor pass opens a batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None. It then sets AddressU and AddressV on GraphicsDevice.SamplerStates[0] to Wrap, so the tile source rectangle of roomWidth by roomHeight repeats. The world pass after it calls a bare Begin(). Neither the blend mode nor the save-state mode exists in the state-object API. There, Begin applies the sampler itself, so setting the wrap mode on the device afterwards is the wrong place to do it. I'll pass SamplerState.LinearWrap straight into Begin with deferred sorting.

I also need to choose a blend state. Our textures and our tints, such as the shake alpha and the lerped temperature colour, are not premultiplied. The default premultiplied alpha blend would darken edges and break the fade, so I'm using BlendState.NonPremultiplied for both passes rather than a bare Begin(). Other Begin calls in the project probably need the same treatment and still need a look.

To check the result, the floor should still tile the full room. It should still tint toward blue as temperature rises and go fainter with stress. Sprite edges should show no dark fringes.